The card info page in the spell book can try to work out a skill's equip type when no skill is selected. Today it reads flags on a missing skill and breaks. It should skip the Basic, Dash and Signature classification without error when no skill is present.

In SBCardInfoPageUI the equip type is picked by checking currentSkill.isBasic, then isDash, then isSignature. The first match sets tmpType to the matching SpellBookUI.SkillEquipType value. Nothing checks currentSkill before those reads, so if the page is shown or refreshed while currentSkill is null, the first condition throws a null reference. That probably happens when the page opens before a card is bound, or after the skill is cleared.

I'll add a null check to each branch of the chain rather than wrapping the whole block or returning early. That way whatever follows the chain still runs, and tmpType keeps whatever value it had before the chain. What that value is still needs a look. The order stays the same: Basic first, then Dash, then Signature, as the existing comment describes. A test should show that a null currentSkill gets past this block without throwing, and that a skill with several flags set still resolves to Basic.